Several local variables in this form have names that say nothing about what they hold. The unsaved-changes comparison works on `text1` and `text2`. The code that fills in default moving-pattern and soldering program numbers uses a variable called `nullable`. Anyone reading or reviewing these paths has to trace each assignment to work out what the value means, which makes edits slower and mistakes more likely.

Please give these locals names that describe their contents, in line with the naming cleanup going on elsewhere in the generator. The form's behaviour must stay exactly the same.

The unsaved-changes check serialises `m_project` and `m_lastProject` with `SaveProjectClass` into two contexts. It turns each into an array and treats a different line count as an edit. It then compares the lines one by one. A mismatch is ignored when the current project's line contains one of the option keys `NormalLineColor`, `DispenseLineColor`, `SelectLineColor`, `ShapeLineWidth`, `DrawVertex` or `DrawArchLine`. The arrays are called `text1` and `text2`, which hides the fact that they are per-line serialisations of two specific projects. I'll call them `project1Lines` and `project2Lines` so they match the existing `project1Context` and `project2Context`. The lopsided key check, which reads only the first array, stays exactly as written; this is a naming change, not a logic change.

The other two spots are the default-number assignments. Around the action-list handling, the switch on edit mode picks either the point or the line `DefaultMovingPatternNo` from the dispensing specification and writes it to `MovingPatternNo`. The soldering section does the same with `DefaultProgramNumberForDrawingItems` into `ProgramNumber`. Further down, a second switch on `action.Type` repeats the soldering assignment for a single action. In every case the local is a nullable int holding a default pattern or program number, or null when the mode or type matches no case. `defaultNumber` says that, while `nullable` only repeats the type.

There is one scoping detail I have to respect. In the action-list switch, the variable is declared once in the dispensing section. The soldering section assigns to it without declaring it again, because C# switch sections share one scope. The rename has to cover the declaration and every use in both sections together. It must not add a second `int?` declaration in the soldering section, since that would not compile. The later switch on `action.Type` has its own declaration inside the soldering case, so I rename it on its own terms. Before settling on `defaultNumber`, I still need to check that no other local of that name is already in scope in either method, because that would be a compile error.

I considered a shared helper that returns the default number for a mode or action type. The soldering logic is nearly duplicated between the two methods, so the code hints at one. But the two switches key on different enums, `EditMode` and `Action.ActionType`. The edit-mode version also covers more shapes on the dispensing side. Merging them would change structure rather than just readability, so I'm keeping this to renames only.

The same kind of cleanup is happening in the neighbouring generator files. `flag` becomes `isSolderingProgramCalled` or `isErrorDetectionRequired`, `num` becomes `axisIndex`, and `ex2` becomes `ex`. I'll keep this file consistent with that style. Comments that mention a renamed local need updating too. Any remaining generic names in this form can be handled the same way if I find them, but each needs the same scope check.

Nothing about runtime behaviour should move, so a test should lock in what already happens. Changing only one of the six ignored option keys must still leave the project counted as unchanged. Any other line difference, or a different line count, must still count as an edit. For the defaults, creating a point versus a line, arc or circle in soldering mode must still give the matching point or line program number. An edit mode or action type that hits no case must still leave the number null. For dispensing, the point versus line default moving-pattern number must still follow the edit mode.